HistoryDeal's equality check crashes instead of answering false: comparing to null or to another type throws. It also defines equality without a matching hash, so hash-based collections don't treat same-entrust-number records as equal. Equality should be safe and hashing consistent.

Today HistoryDeal.Equals hard-casts obj to HistoryDeal. A null argument then throws on the field access, and an object of another type throws InvalidCastException. Equality means only "same entrust_no", so several fills of one order compare equal. GetHashCode keeps the default, though, so a HashSet or Dictionary would probably put equal deals in different buckets. I'll switch to an `as` cast with a null check, so null or a foreign type simply returns false. I'll also hash entrust_no, because it is the one field Equals looks at, and that keeps equal objects hashing alike. Deal and RevokeDeal have the identical pattern, so they get the same fix, and the other record class lacks a hash override, so it gets the hash override.

A test should check several things: two deals with the same entrust_no but different business_no are equal and have equal hashes; Equals(null) and Equals of a non-HistoryDeal object return false without throwing; and a HashSet collapses same-order fills. Entrust_no is a mutable decimal, so a key mutated while in a set would get lost. That risk stays.